`bc regen` gets two things wrong. With a `biome=` filter, it picks zones that only touch that biome at a corner, such as a zone whose corner nearest the world centre is Meadows while none of its inner area is. With `chance=1%`, it regenerates every zone, because "1" is read as a fraction. Biome filtering should only count biome that lies inside the zone, and any value written with a percent sign should be read as a percent.

The biome test samples `BiomeAt` at the zone centre plus or minus 32 on both axes. The comment says 32 is half of ZoneSize, so those four samples sit exactly on the zone's corners. Each corner is shared with three neighbouring zones, so a zone passes whenever any corner point falls in the wanted biome, even if none of its own area does. I will move the samples to plus or minus 16, a quarter of ZoneSize, so they land on the centres of the zone's four quarters and stay strictly inside it. I will keep the literals and rewrite the comment so it still warns that they are tied to ZoneSize. Four quarter-centre samples can still miss a thin sliver of biome, but that is a better error than matching on a neighbour's corner. A test should pick a zone like 17,17: confirm its corner at 1056,1056 is Meadows, then expect a dry run with `biome=Meadows zone=17,17` to report 0 zones.

For `chance=`, the parser strips the trailing '%' before `TryParse` and then divides by 100 only when the number is above 1. So "1%" becomes 1.0, which means every zone. I will also divide when the original value ends with '%'. Then "1%" gives 0.01, "0.5%" gives 0.005 and "100%" gives 1, while a bare 1 still means every zone and 30 still becomes 0.3. The range check of 0 to 100 already runs on the stripped number, so it stays valid. A test should check that a dry run with `chance=1%` reports "1% of them".